Dropping an item from the inventory clears the wrong slot. It blanks the first filled slot instead of the one showing the dropped item. Scrolling also moves the selection cursor the wrong way: the index goes up while the cursor slides left. The slots should stay accurate, and the cursor should follow the chosen index.

In the drop path, after `itemList.Remove(item)`, the loop over `imageItemUI` clears the first slot whose `RawImage` texture is non-null. If the player holds several items and drops one that isn't in the leftmost filled slot, the wrong icon disappears and the dropped item's icon stays. I'll match the slot by comparing its texture to `item.GetIcone().texture` and clear that one, still breaking after the first match. One edge case: two items sharing the same icon texture would clear whichever of those slots comes first. That is probably acceptable since the icons look identical.

In the scroll handler, a positive `e.delta.y` increments `ItemChoisi` but subtracts 100 from `curseur.anchoredPosition.x`. A negative delta does the reverse, so the cursor and index drift apart. I'll swap the signs so the cursor moves right when the index rises. Tests should pin the chosen index and cursor position across scrolls, and check that the slots show a dropped item's slot cleared and the others intact.